The purchase-invoice test stops short of what a user actually does. After adding the line it just closes the line-items window, so the code behind Retorna never runs. That code recalculates the invoice with IVA, asks a question and posts the document to accounts payable. The test therefore checks only a net total of 30. Please drive the flow through Retorna, answer the question with Yes, and check the gross total, the IVA and the other header fields it sets, plus the single PCFPAY posting. Also make failures inside dialog handlers show up with their stack trace instead of getting lost.

Today Purchase_invoice_with_a_line queues a plain Dialogs.Answer lambda for each modal form, and each lambda casts the Form to its concrete type by hand. Only the PCF211 handler guards its work. It wraps the OK click in a Try, adds the exception text to Dialogs.Seen and carries on, and it also writes a couple of "a211" trace lines. The other handlers have no guard, so an exception inside them shows up however the dialog machinery reports it, probably without context in the assert message. The PCF220 handler clicks btnAdd and then calls d.Close() directly. That bypasses whatever btnReturn does, which is why the header only holds F_TOTLIQ = 30, the net 3 × 10.

The missing coverage is the Retorna step. In the real flow it fills in the invoice totals, asks a Yes/No question, and on Yes writes the document into PCFPAY. I want the test to click btnReturn instead of closing the form, and to answer that question with a second Dialogs.Press("Yes") queued after the PCF222 answer. The order matters here. btnAdd opens PCF222 modally from inside the PCF220 handler, so the PCF222 answer is consumed first and the question comes only when btnReturn runs. I still need to confirm that Press and Answer share one ordered queue the way the first Press("Yes") already relies on.

Rather than copy the Try/Catch into every lambda, I'll add a generic Answer(Of T As Form) to the Jobs module. It takes an Action(Of T), does the cast, and on any exception records ex.ToString() in Dialogs.Seen and rethrows. Rethrowing matters because the current PCF211 handler swallows the error, so a failing OK click looks like a later, unrelated assertion failure. Recording the full text means the String.Join of Dialogs.Seen in the first Assert carries the stack. The cast sits inside the Try, so if the wrong form appears, the InvalidCastException is recorded too. That is the most likely failure when the dialog order shifts. With this helper the ad-hoc "a211" trace lines are no longer needed.

The expected numbers follow from the fixtures. The product costs 10.0 with P_IVA 23.0, and the quantity is 3, so net is 30, IVA is 6.9 and the total is 36.9. The test now expects F_TOTLIQ "36,9" and F_IVA "6,9". The comma decimal separator depends on how Jobs.Records formats "#" columns, probably with the current culture, which the old "30" never exposed. I need to check that the formatting is stable on the machines that run the tests. I also expect F_CONTA "F" and F_STOCK_TP "S" on the header. I'm inferring these from what Retorna is meant to set, and I need to verify them against the handler code rather than assume.

Some things must stay the same. PCFMOV should still hold exactly one row of F001 / FT 1 / P001 / 3. The count check on ent and mov stays as it is. The comment above the test should describe the longer path through Salva and Retorna.

The test should pin down three things: the full PCFENT row including the IVA split and the two flag fields, the unchanged PCFMOV row, and exactly one PCFPAY row with P_TYPE "F", P_ACCOUNT "F001", P_DOCUM "FT 1" and P_TOTAL "36,9". Using Single() on the PCFPAY query also catches a double posting, for example if Retorna posted more than once.